Every overlay popup (info, chat, about us, support, settings, menu, message, bot-not-available) carries its own identical copy of the close-button code that hides the popup and tells PopupHandler to close the overlay. I want that behaviour defined once and shared. Then a change to how closing works happens in one place and the popups cannot drift apart.

Right now each of these MonoBehaviours has its own public Close() that does two things. It calls gameObject.SetActive(false), then posts PopupHandler.CLOSE_OVERLAY. InfoPopup has the same body as the others. Eight copies of the same two lines is the issue. I'll add a small base class that derives from MonoBehaviour and holds that Close(), and have each popup inherit from it. A shared static helper would also work, but each popup would still need a public Close() wrapper, because the button wiring needs a method on the component. Inheritance keeps Close() as a public instance method named exactly that on each popup type.

The button OnClick targets in scenes probably bind by component and method name, so they should still resolve to the inherited Close(). That still needs a check in the editor. MenuPopup also has a separate method that posts other notifications, and it stays as it is. Files that no longer use anything from UnityEngine can drop that using. A test should check that calling Close() on any of these popups deactivates it and posts CLOSE_OVERLAY exactly once.